When login fails with an exception, script exception, generic network error, any unrecognised error, or "game server unavailable", the login error switch calls the handler without checking it for null. With no handler set, this crashes instead of reporting the error. These branches should skip a missing handler, as the earlier cases already do.

The switch over the login error dispatches to a handler. According to the comment in the code, the earlier cases guard against a null handler. The fall-through group of EXCEPTION, SCRIPT_EXCEPTION, NET_GENERIC and default calls handler.OnLoginServerError directly. The GAME_SERVER_UNAVAILABLE case calls handler.OnLoginServerDown directly. If no handler is registered, either path throws a null reference at the moment we are already trying to report a failure, so the original error gets buried under a second one.

The simplest consistent fix is to wrap each of these two calls in the same null check the other cases use, and to reword the comment so it no longer says these branches skip the check. I don't want to hoist one null check above the switch. That would change how the guarded cases behave and go beyond what I need. A test should cover the default or NET_GENERIC path and GAME_SERVER_UNAVAILABLE with a null handler, and expect no exception. It should also check that with a handler set, the right callback still receives this.State and err.